When a new navigation entry is created under a parent, the entry picked as its preceding sibling is the last top-level entry, not the last entry under the same parent. Nested navigation therefore gets linked wrongly. The predecessor should come from the entry's own parent group.

The method builds two lists from CurrentExchange.Navigazione.Lista. The first, lu, holds the entries whose Parent_Id equals Prec.Id. The second, lg, holds the parentless entries. The check and the return both use only the parentless group, so lu is computed and then ignored. Whatever the parent, the method hands back the last root entry, and the new entry gets the wrong sibling. The fix is to test lu.Count and return lu.Last(). That list is already filtered, so running the Where again is unnecessary.

Prec can be null, so I will compare against Prec?.Id. When Prec is null this matches entries whose Parent_Id is null, which means root entries get the old behaviour anyway. I will leave lg unused for now. A test should cover two parents with children each, checking that a new child links to the last child of its own parent. A second test should check that a null Prec still returns the last root entry.